The nested helper class inside TPostEvolveActions, and its siblings in TUtility, TEcoFrame, TEcoWinForm, TVersionInfo and TSingleProgramInstance, has names that say nothing. The class is called l, its static field ao, and both factory overloads carry an unreadable identifier. Anyone reading or calling these helpers has to guess what they are for. I want each helper, its shared instance field and its factory overloads named after what they do, with the same convention across all of them, so the code can be maintained and called directly.

Today the nested class l derives from the base class Elrevia.Delphi.__na21253d601aa31a4612b438b and stores the TPostEvolveActions type handle in FInstanceTypeHandle. Its static constructor assigns the static field ao first and only then forces the TPostEvolveActions class constructor through RuntimeHelpers.RunClassConstructor, so that constructor runs with ao set. Two public virtual overloads with the same unclear name build a TPostEvolveActions. One takes no arguments. The other passes an IHireEcoSpace and a TUtility straight to the constructor, in that order, without null checks. None of this is wrong. The names are the problem, and the siblings use k/an, g/aj, f/ai, j/am and b/af in the same way.

I rename each helper to Meta plus the component name, the field to Instance, and the overloads to Create. I keep every body, the field's internal visibility, and the assign-then-force order, because the outer static constructor may depend on Instance being set. Adding comments without renaming would leave call sites unreadable. Renaming only some helpers would break the shared pattern. References to the old names, such as TPostEvolveActions.l or the ao field, probably sit in the outer classes and in other files that still need a look. I also need to check whether anything looks up the old method name through reflection, since a rename would break that without a compile error. A test should pin down that Instance is non-null once the type is touched, that FInstanceTypeHandle matches TPostEvolveActions, and that both Create overloads return a TPostEvolveActions with the arguments forwarded in order, nulls included.